When old Word templates are upgraded, the merge-field rewriting is unreliable. A field that sits right after one that was just rewritten or removed is sometimes left unconverted. Fields with no mapping lose part of their text or keep their old MERGEFIELD keyword, when they should stay whole and carry the ACCORD_ prefix. Also, if reading the Field90Mapping.csv file fails partway through, later upgrades in the same session quietly use an incomplete mapping table. Upgraded templates must convert every field consistently, and a failed mapping load must not leave a half-filled table behind.

The upgrade routine walks txt with a pos index. At each brace marker it either builds a new field or substitutes text, then moves pos forward. After writing new_field it adds new_field.Length to pos. After writing a mapper name it adds mapper.Length. When it deletes an "N/A" marker it leaves pos where it is. If the loop also steps pos by one each pass, which is probably the case, each of these paths overshoots by one character. That skips the first character after the replacement, which is often the opening brace of the next field. So I will add length minus one in the first two cases and step pos back by one after a deletion, so the next pass lands exactly on the first unscanned character.

The naming of the old field is also inconsistent. In the "N/A" case inside the tagged branch, old_field is cut at pos_op, which drops whatever follows. In the other branch it is rebuilt from txt and trimmed, and the MERGEFIELD keyword is kept. In both places I want the already-computed old_field kept intact, with "MERGEFIELD " replaced by "ACCORD_". Unmapped fields then come out renamed the same way and are not truncated. Where old_field is first assigned is above these lines, and I need to check that it already holds the trimmed marker text in both branches. The ToUpper call on a literal that is already upper case does nothing. The match stays case-sensitive and includes the trailing space, so a lowercase "mergefield" is not rewritten.

In the mapping loader, m_FieldMappings90 is assigned before the CSV is read. An exception from the FileStream or the reader, which the comment says goes on to callers, leaves a non-null, partly filled dictionary cached for good. I will fill a local mappings90 and assign the field only after the read loop finishes. A failed load then leaves the field null, and the next call tries again.

Tests should cover two adjacent fields where the first is rewritten, mapped or removed, and check that the second is still converted. They should cover an unmapped field that gets the ACCORD_ prefix with its full text kept, and a mapping file that throws partway through, after which m_FieldMappings90 should still be null.